The zombie solver crashes instead of solving when a grid has no connectors, for example a door point on the core's edge, or when two door points land on the same side of the core. Such grids should solve without errors and report their result count.

When results come back, I pin the connectors array with `fixed` on `&connectors[0]`, and each result's assignments array with `&assignments[0]`. If `connectorsLen` is zero, or `_cachedConnectorMap.Count` is zero, indexing element 0 of an empty array throws before the native call runs. Pinning the array itself instead gives a null pointer for an empty array. That should be fine as long as the native side writes nothing for zero length, which I still want to check on the Rust side. Then an empty grid yields one empty result rather than an exception.

The second problem is in building `_cachedConnectorMap`. For each connector `i`, I loop over the pivots and add `(i, pivot.Plane)` whenever a pivot matches. With repeated doors on the same side, more than one pivot matches the same connector, and the second `Add` probably throws on the duplicate key. Breaking after the first match keeps exactly one plane per connector. Tests should cover a door on the core's edge, expecting one result, and two doors on the core's +y side, expecting two results, both with no error messages.